On the fan base-data screen, rows typed into the grid's new (blank) row do not save correctly when the app runs under Mono. The grid adds stray, split-up rows to the table, so a saved row does not come back the way it was typed. Pressing Enter out of the last row also leaves an empty row that gets saved. Typed rows should save exactly as entered, with no empty or extra rows.

Today the save handler ends the grid edit, calls EndCurrentEdit on the binding context for DATA_TABLE, and then calls DA.Update(DATA_TABLE). Whatever rows the grid has put into the table go to the database. Under Mono, the grid's own new-row handling adds stray rows to the bound table, and the values typed into one logical row end up split across them. Fixing Mono's grid is out of reach, so the fix has to be in this form.

My plan is to stop the grid from creating the table row itself. In a CellEnter handler, when the cell is on NewRowIndex, I turn AllowUserToAddRows off, add a blank DataRow to DATA_TABLE directly, and turn it back on. Then I find the grid row whose DataBoundItem's Row is that DataRow and move CurrentCell to it, in the same column. That way every typed value lands in one real row. Turning the new row off while the table changes probably keeps the grid from reacting to its own placeholder at the same moment.

The catch is that Enter, or simply entering the new row, now always creates a table row. Before DA.Update I delete any Added row whose ItemArray joins to an empty string, again with the new row turned off while I do it. Only rows in the Added state are touched, so existing rows are never removed. The test should type two rows through the new row (CurrentCell, BeginEdit, EditingControl text, Tab to the next column, EndEdit), enter the new row once more, and save. It should then assert that exactly two motor kW/HP records reload with the typed values.